Two bugs in combat and form changes. In the Village's test corner, a training dummy that has no health left, caught in the same swing as a real enemy, stops the enemy from being hit. The swing should still damage every enemy in reach. Also, if the player switches from fox back to hero where there is not yet room, the fox's wait for room carries on. A moment later it resizes the hero's collider. The fox's waiting should end when the player leaves the fox form.

Both faults are probably in the hit loop and in the fox's resize wait, and I will fix them there. Here I want regression tests beside the existing ones. For the swing, the dummy with no health is likely ending the pass over the things the swing touched, or throwing, so later targets are skipped. I want the dummy skipped rather than the loop stopped early. The test stands the hero at the stone at 346, 31 so the corner switches on. It then moves him to 365.5, nudges him right for one step so he faces right, places the EnemySquirrel at 366.3, 30.42 and swings. The only assertion is that the squirrel's currentHealthPoints is below maxHealthPoints.

For the fox, the wait for room probably keeps running after the form changes and later applies its own collider size. Stopping it when the fox form ends seems better than guarding the resize with a form check, because there is then no stale work left at all. The test stands at 17 and walks right for a second. ChangeAnimal is private, so it calls it through reflection to become the fox. It then taps E and walks left for 20 steps. For each of the next 90 steps it asserts the box keeps the hero size (0.541, 0.963) that the test already expects. Checking every step, not only at the end, catches a brief wrong resize.